The calculator fails on several inputs that should work or give a clear error. Modulo breaks when an operand is too large for a 32-bit integer (such as 3000000000%7), and 7%0 gives no proper "Divide by zero" message. An if or while whose condition holds only a space, as in "if( ){a=1}", is not reported as an empty condition. A return inside a while loop does not stop the loop. "return(5" should report the missing parenthesis rather than misbehave. The calculator test suite needs cases that lock in the correct behaviour for each of these.

Right now the modulo branch checks that neither operand holds a '.' and then runs Convert.ToInt32 on both and takes %. That fails twice. An operand like 3000000000 does not fit in Int32, so the conversion throws instead of giving a result. A zero right operand goes straight into an integer %, which throws where it should report an error. I am moving modulo onto doubles with an explicit zero check that raises the 001/003 divide-by-zero error with the operands in the message. Adding 0 to the result turns -0 into 0. The integer-only rule stays: operands with a '.' still get 001/006.

The if and while parsers flag an empty condition only when the text between the brackets is exactly "". A condition of " " gets past that check. I strip it with StringHandling.RemoveUnwanted before testing for emptiness. The while loop keeps running as long as CalculatorError.IsNone(), so a return inside the body never ends it. The loop also has to stop once ReturnSign is set. The return handler finds its argument with IndexOf('(') and LastIndexOf(')'). With no ')' the length it works out is wrong, so I check for a missing ')' first and raise the same unbalanced-bracket error that Calculate would give.

In this test file the old "7%2" and "ans+1" pair becomes "3000000000%7", which should give ans = 4. The "ans+1" check after it then expects ans = 5, which shows the large result is stored and reused. "7%0" joins the error theory with "Divide by zero 7%0", next to the existing "7.5%2" case, which should keep its message. The empty-condition cases move to "if( )" and "while( )". Those inputs are harder than "", which the trimmed check still rejects.

For return I add "i=0; while(i<3){return(i+10); i=i+1}". The call should answer "Done!" and leave ReturnValue at "10". That proves the loop stopped on the first pass, because a second pass would have returned 11. I also add "return(5", expecting the parentheses message. Alongside this, the error file's while fallback gets its own wording, and the string-handling tests gain cases for "-.", a custom unwanted character, and an empty separator piece.